The blocked-IPs page keeps its domestic IP range tables in fields called `_dmsc1` and `_dmsc2`. Those names say nothing about what the tables hold, so anyone reading the domestic-address check has to go back to the loading code to find out. The fields should be renamed to describe their contents. The page must behave exactly as it does now.

On load, the page fills two DataTables from `Mcsp.McIp4DomesticSelectAll` and `Mcsp.McIp4DomesticUserDefinedSelectAll`. It stores them in `_dmsc1` and `_dmsc2`. Later, for a given IP value, it selects rows from both tables with the filter "mi_sno <= ipValue AND mi_eno >= ipValue". If either table has a match, it returns an empty string. The abbreviated names hide that one table holds the standard domestic ranges and the other the user-defined ones. I'll rename them `_domesticRanges` and `_userDefinedDomesticRanges`, matching the stored procedures that fill them. Other pages are getting the same treatment for cryptic locals.

This is purely a rename. The queries, the filter text, and the "either match" condition stay exactly as they are. I could also rename `foundRows1`/`foundRows2`, but they are local and sit right next to their source tables, so I'll leave them. Both fields are private, so the only references should be the assignment in the loader and the two `Select` calls. I'll rebuild to catch any I miss. A test only needs to confirm that an IP inside either table's range still gets the empty result and one outside both still takes the else path.